Two problems in the form's import and export buttons. First, most handlers catch every exception and do nothing with it, so when an operation fails the user sees no sign of it and has no clue where to look. Every failure should be reported in the progress window. Second, the batch posting import keeps looping whenever the pending count cannot be read, for example when the database view is missing or the connection is closed. That hangs the application. It should stop cleanly in that case rather than spin forever.

Every button handler here follows the same pattern: Program.LogowanieAutomatyczne(), one operation on dsPobieraniePlikow or a related class, then logout in finally. The catch blocks are empty. Covered are planning, the collector document, goods export, the PCM export, the remote-base import, service orders, service permissions, EDI import, quick plan import, the scale export, the order-to-correction pair, and running a scheme. Logout still happens, but the exception vanishes. From the user's side a failed import looks the same as one that had nothing to do.

For the reporting I want each of these catches to name the exception and pass it to Program.po.addStep with a short prefix meaning "an error occurred". That puts the text in the progress window the user is already watching during these operations. I prefer this to a MessageBox. Most of these handlers drive long batch work, and a modal box would get in the way. The progress window already collects the steps, so the error lands next to them. Concatenating the exception gives its full ToString, stack included, which is verbose but useful for diagnosis. I should check that Program.po is always set when these handlers run. If it could be null, the catch itself would throw. The finally blocks keep doing their logout, and the XML summary should now say that the exception is logged.

ImportDekPorcjami is the other problem. It imports in batches of 10, logging in and out each time, and then re-checks the pending count. It leaves the loop only when the count is zero. If dsDokument.conn is null or not open, it skips the check and goes round again. If the count query throws, for example because the view is missing or ExecuteScalar returns null and int.Parse fails, the empty catch also goes round again. Either way nothing ever reaches zero, so the loop never ends. The SqlCommand is also created each time and never disposed.

One alternative is a retry counter, on the assumption that the failure might be transient. That still spins through several login and logout cycles and adds a tuning knob nobody asked for. Stopping immediately is simpler. The pending rows stay in the view and get picked up on the next run. So the catch should break, the null-or-closed branch should get an else that breaks, and the command should go in a using block. I'll update the comments to match: the count-parsing note should say a bad result ends the loop, and the method summary should say the loop also ends when the count cannot be read.

Edge cases. A count of zero still exits through the existing break. A positive count still continues. A connection that is open but whose query fails now ends the loop. The GC.Collect and finalizer wait between batches stay where they are, after the count check. One behaviour changes: a momentary failure reading the count now stops the run early instead of retrying forever. I think that is the right trade.

A test should pin down termination. After a normal batch import, drop dbo.DekNagImpView and trigger the bImpDek2 button. Start a timer that would recreate the view after a few seconds, as a rescue for a loop that would otherwise hang. Then assert that the timer never fired, which shows the loop ended by itself. For the handlers, a test that makes an operation fail should at least show that logout and the handler complete without an unhandled exception.